The turn-closing window (formHerramientasCierre) and the turn summary it saves mishandle sales that carry a percentage discount. A credit sale or a cancelled sale with, say, 10% off appears in the credit and cancellation boxes at its list price rather than the amount actually charged, so those figures, the overall total and the sales figure stored in resumenturno no longer agree with the sales themselves. Every figure in the close should count a discounted ticket at what the customer was charged. Cash at close must not change, so cashiers can reconcile a turn against the sales reports.

In the closing test, the cancelled ticket (folio 7) and the credit ticket (folio 2) have no discount, so the form shows 188.00 sales, 30.00 credit, 8.00 cancelled and 608.00 total, and resumenturno stores 188. Nothing there checks the descuento column of caja. The credit and cancellation sums, and probably the sales sum, add up the raw importe of each ticket. The sales screens already apply the percentage discount, so a discounted ticket counts for less there than in the close. I need to find each query or loop behind t_ventas, t_ventascredito, t_cancelacion and the stored ventas value and make it take descuento into account.

The cleanest fix is to compute each ticket's charged amount as importe × (1 − descuento/100) in one place and reuse it for every aggregate. Patching each box on its own would leave the sales figure and its credit and cancellation parts able to drift apart again. Rounding matters: the form shows two decimals and resumenturno stores the sum as it is, so I should round the way the sales side does. Cash tickets, cobranza payments, pagos and egresos are not touched. Caja final must stay at 603.00, because the two discounted tickets are credit and cancelled, not cash. If caja final moved, I would know the discount was leaking into the cash calculation.

For the test, I give folios 2 and 7 a 10% discount. With that, the expected figures become 184.20 sales, 27.00 credit, 7.20 cancelled and 607.20 total, with caja final unchanged. The saved summary must show 184.2 sales, 12 egresos and 603 caja final. The other boxes stay as they are, which shows that the fix is limited to discounted tickets.